The public field on Page8 that holds the Lormebex.Zyly.ZylaOdstrzalkowa control is misspelled as "ZylaOdstrzlkowa", with the "a" missing. Its type, the neighbouring check box and the group box are all spelled "ZylaOdstrzalkowa…", so the field looks wrong, is hard to find by search, and trips up anyone writing code or tests against the page. The designer's Name string carries the same typo. The field and the control's name should both be spelled correctly, and every caller, including the left- and right-side segment tests, should keep working after the rename.

Page8 declares a public field of type Lormebex.Zyly.ZylaOdstrzalkowa named ZylaOdstrzlkowa. InitializeComponent creates it, adds it to ZylaOdstrzalkowaGroup, and sets its Location, Size, TabIndex and a Name string "ZylaOdstrzlkowa". Every sibling member uses the full "Odstrzalkowa" spelling (ZylaOdstrzalkowaCheck, ZylaOdstrzalkowaGroup, and the type itself), so the dropped "a" is a typo that only shows up when someone reaches for the field.

My fix is to rename the field to ZylaOdstrzalkowa everywhere it appears in this file: the declaration, the constructor call, the Controls.Add, the designer comment, and the property assignments. I also correct the Name string so the control's runtime name matches the field. One alternative would be to keep the old field and add a correctly spelled alias. That would leave two public handles to one control and keep the typo alive, and since this is designer-managed code, a plain rename is cleaner. A field named after its own type is legal in C#, and other members in the project probably already follow that pattern, so the name clash is not a concern.

Because the field is public, every external reference breaks at compile time until it is updated. The segment list in the tests uses c.Page8.ZylaOdstrzlkowa and c.Page8P.ZylaOdstrzlkowa, so both entries need the new name. Page8P probably has the same misspelled field and needs the identical rename. Other code that reads or writes this control, such as save and load logic, probably uses the old name too, and I need to search the whole solution for "Odstrzlkowa". Any code that looks the control up by its Name string, for example through Controls.Find, would silently stop matching. I need to check for that as well.

For tests, the existing segment list is the important one. Once both left and right entries point at the renamed field, they should keep passing against the same ZYLA_ODSTRZ_L and ZYLA_ODSTRZ_P key pairs. That shows the rename changed no behaviour the segment tests cover: the check box still enables the group, and the control's values still round-trip under the unchanged keys.